The subject pages (the index, new-subject form, subject search and subject summary) fail whenever a signed-in admin or app user opens them by ordinary navigation. They should load normally for those roles, so subjects can be enrolled, searched and reviewed again.

Index, NewSubject, SubjectSearch and Summary(sid) are plain page-rendering actions. Each carries both Authorize(Roles = "Admin,AppUser") and ValidateAntiForgeryToken. That validation expects a request-verification token posted with the request, and a simple GET from a link or redirect never carries one. So every visit is rejected before the view renders. The fix is to drop ValidateAntiForgeryToken from these four actions and keep the role check as it is. I am not trying to work around it by passing a token in the query string or exempting GETs through some global filter. Validation belongs on the actions that accept posted forms, not on the ones that render them. I still need to check that the POST handlers, such as the NewSubject post and the alternative-id add and update actions, keep their own validation.

A test should log on as admin and load the new-subject form, then post it back with the token taken from that page. It should follow the redirect to Summary?sid=… and check the summary content. It should also check that the summary page carries a token that later posts can reuse. The form sends a blank leading altId, so the test helper must be able to post repeated field names. That means passing an ordered list of pairs rather than a dictionary.